The back button currently leads to whichever view the camera just came from. After a puzzle is solved, or after going back a step, it can bounce the player between neighbouring views instead of returning them to the room. It should lead to the view the level started in, unless a screen deliberately overrides it. The phone is one such screen: it should still return to the view it was opened from.

The button also only sits correctly when the camera's spot happens to be at the screen centre. Views placed elsewhere need oddly offset camera spots just to keep it visible.

Right now SwitchView in COD_FadeCamera notes the camera's old parent as `from`. Unless bbTarget is set, it points the back button at that old view. The button is a child of the camera, and its pixelInset assumes it sits at (0.5, 0.5). So any view whose CamPos is not at that point leaves the button off-screen. That is why the test fixtures carry compensating offsets like (0.5, -3999.5, -5) for the sliding puzzle made at (0, 4000, 0), and (-24.5, -39.5, 0) for the phone view. It also explains the puzzle tests: after finishing the 3x3 puzzle the camera lands in PuzzleView and stays there, because "back" always means "previous".

I'll make the default destination startView instead of `from`, and keep bbTarget as the one-switch override. On every switch I'll also move the back button back to the screen centre, keeping its z. Then CamPos can be anywhere, and the fixtures can use plain local positions such as (0, 0, -5). The other option was to make every caller pass an override. That would spread the same decision across many scripts and still leave the position bug.

The phone relied on the old rule: its comment says the back button in the phone view already leads to previousCamPos. COD_RootOverride therefore has to set the destination itself. While the camera is parented to the phone it should point at previousCamPos, and once the camera has left and the fade is over, at previousBBTarget. A shared helper for finding the button and setting dest keeps that tidy.

I also want the fade to end one frame after alpha hits 0 rather than in the same frame. The button's alpha is probably driven alongside the fade, and the level test wants it back at 0.5 once the fade is done.

For tests, the sliding puzzle should round-trip through its back button to ChestView and re-enter. Returning to the desk should show StartView as the back button's destination, and solving the rotating puzzle should end in StartView, not PuzzleView. The chemistry flow should stay in StartView after tapping back. The old test that asserted the back button leads to the view left no longer describes the rule and goes.